Scripts that put a 3D model on a UI node through GameUtil.Add3DModel, or that ask IconGenerator for a model texture by asset path, have no test checking which model ends up on the icon stage. The wanted outcome: each requested '/res/unit/...' bundle path loads the matching Workshop prefab and registers it under the returned or supplied key.

The asset tests already drive Lua through Boot.RunLua and check loader behaviour, for example missing assets going to the loader's error path. Nothing yet checks that a Lua-side request for a unit model maps the bundle path (like '/res/unit/30000_npc/npc_1001.assetbundles') onto the matching 'Assets/Workshop/Unit/.../npc_1001.prefab'. Nothing checks that IconGenerator keeps that object under the right key either. The test should cover both entry points. Add3DModel hands back its key, which I read out of a Lua global. GetTexture takes an explicit key, 'k1'. After a few engine frames, GetGameObject(key).name should equal the prefab path for each.

One wrinkle: the current startup probably does not create an IconGenerator singleton. So the test makes one itself when IconGenerator.instance is null, with a TODO pointing at issue 18 so it can go once startup adds it. I run three frames because loading is likely asynchronous. Asserting both names in one sequence keeps the order, so a swapped mapping between npc and monster would fail the test.